On Mono, reading CSV layer attributes through the text OLE DB connection fails. The Jet connection throws once when it is built and again when the garbage collector cleans it up, so the error escapes or crashes the app. Reading should fail cleanly through the existing error path instead, and users should be told that this attribute reading needs Windows.

Right now this routine builds a Jet OLE DB connection string for the CSV folder. Inside the Try it creates an OleDbDataAdapter whose SelectCommand wraps a new OleDbConnection, and then fills the table. Under Mono there is no OLE DB. The connection throws when it is constructed, which the Try catches, but the half-built object throws again when it is finalised. That second throw happens outside any handler. So the only clean fix is never to construct the connection on Mono. I check Type.GetType("Mono.Runtime") at the top of the Try and throw a NotSupportedException there. The existing Catch then handles it like any other connection failure, and callers probably get the same failure result they already handle.

I prefer this to wrapping or suppressing finalisation because it never creates the object at all. The callers in the forms show "Unable to connect to Layer Attributes..." when the connection fails, so they need an extra line explaining that Jet OLE DB is Windows-only. A test on Mono should check that a CSV load returns the failure path without an unhandled finaliser exception. A test on Windows should check that the OLE DB path still runs as it does today.